The item detail panel chooses its layout by comparing the item's type against the bare numbers 1, 7 and 14. Those numbers say nothing about which item categories they mean and could silently drift from the type definitions. The checks should name the equipment, gem and pet categories, with no change in behaviour.

Right now the branch on curitem.m_defInfo.m_type compares against 1, 7 and 14. Only the comments above and inside it say these stand for attribute-block items, stone text and pet details. The value 1 shows anchorEquip and calls UpdateAttribute. The value 7 shows textDescription and sets anchorParent's height to 320. The value 14 handles pets. Every other type falls through to plain detail text. This works, but anyone reading it has to trust the comment, and a renumbered category would break it without warning.

I'll compare against the existing Item_MainType members Equip, JEWEL and PET. m_type is an int, so each member is cast to int rather than changing the field's type, which would spread to other code. Before doing this I still need to confirm that those members really equal 1, 7 and 14. If they don't, the panel's behaviour changes. No other branch or layout value is touched. A check that each of the three types still selects the same panel would pin this down.